When an exchange snapshot, after-market snapshot or history request is echoed back by the server and decoded, its RefState no longer matches the key of the request that was sent. This happens whenever a timestamp carries a fraction of a second, so responses cannot be matched to their pending requests. The key of an echoed request should equal the key of the original. A snapshot request whose Limitations is unset should also yield a key instead of failing.

Today RefState for the exchange snapshot request puts From.Ticks and To.Ticks in raw. The after-market request does the same with Date.Ticks, and the history and history-greeks requests do it with From?.Ticks and To?.Ticks. The existing comment admits the problem: the wire text keeps only whole seconds. So a request built with, say, 250 ms on its start time decodes on the way back with that fraction dropped, and its key differs from the one stored when the request went out. The fix is to put the bounds into the key in whole seconds, dividing ticks by TimeSpan.TicksPerSecond, so the key carries exactly the precision the wire keeps. I could instead truncate the DateTime values when they are set, or round them in the encoder. That would change what callers see in the properties, though, and would not help keys for values already held, so changing only the key is the narrower fix. Integer division truncates, which I expect matches how the wire drops the fraction for the dates involved. For the nullable history bounds, the lifted division keeps null as an empty segment.

The snapshot keys also call string.Join on Limitations, which throws when it is null. A decoded request may leave it unset, so I treat null as an empty list, which gives the same key as an empty one. UserTag stays out of the key. A test should build each kind of request with a sub-second time, push it through GetBytes and the decoding constructor, and assert that RefState is equal on both sides.